The shared API base address property is misspelled as BaseEirpointUrl. Every call site has to repeat the typo, which makes the property hard to find and confusing to read. It should be spelled correctly everywhere it is defined and used, with no change to behaviour.

The Endpoints class exposes the base URL as BaseEirpointUrl. It returns the RENVONOR_API_URL environment variable when that is set, and otherwise a fixed default. BaseRenvoNorHttpClient uses it as the HttpClient BaseAddress. In this page, the parents redirect builds its address by appending "/comum/redir/pais?token=" to it. That happens directly on non-iOS platforms, and on iOS inside Uteis.ValidarControleParental. The only problem is the spelling. I am renaming to BaseEndpointUrl rather than adding a correctly spelled alias next to the old name, because an alias would keep the typo alive and leave two names for one value.

A rename breaks compilation at every caller that is not updated. So besides the Endpoints definition and both branches here, I need to search the whole project for any remaining BaseEirpointUrl references, probably in other datasource classes or pages. The property body, the environment-variable fallback and the URL path stay exactly as they are. A test only needs to check that BaseEndpointUrl still honours RENVONOR_API_URL and otherwise returns the default. A successful build already proves the call sites are all updated.